Our dialogs don't share one background colour. Most use GridSettings.FormBackColor, but some use BackColor, PanelBackColor or Dsd_Grey. Side by side, the forms look mismatched. Every form, including LineDetailFrm, should take its background from a single grid setting so they all look the same.

LineDetailFrm sets Me.BackColor from AppGlobals.GridSettings.FormBackColor in two places. One is OnFormLoad. The other is the later routine that guards its handler setup with the static _handlersAttached flag. That second assignment runs before the guard is checked, so it applies on every call. Other forms pick from BackColor, PanelBackColor or Dsd_Grey instead. That is why the backgrounds differ.

I'm moving every form to one property, BackgroundColor, rather than keeping FormBackColor and pointing the odd forms at it. One name makes the intent clear and leaves no doubt about which setting to use. Both assignments in LineDetailFrm change, and so does every other form that reads any of the old properties. I still need to search the whole project for leftover uses of FormBackColor, BackColor, PanelBackColor and Dsd_Grey on GridSettings before deciding whether any of them can go. A test should check that each form's BackColor equals GridSettings.BackgroundColor after Load.